The module's names for overlay visibility are misleading. The function that actually creates the overlay window is called FinishClose. The entry point that shows or hides it is called RequestClose, and its flag is named "immediate" even though callers pass a visible or enabled value. Anyone reading the code or the tests gets the wrong idea of what happens. The names should describe opening and showing, with behaviour left unchanged.

Right now RequestClose takes a bool named immediate. When that flag is false, it sends WM_CLOSE (16) to the window if a handle exists and returns true. When it is true and no handle remains, it calls FinishClose, which registers the "OverlayWindow" class and builds the window, returning whether one was made. Both callers, the PowerDesk Show(visible) wrapper and NativeRectangle.SetEnabled(enabled), pass a visibility value into immediate. So "close" is really the hide branch, and FinishClose is really the open step.

I'll rename FinishClose to OpenWindow, RequestClose to Show, and immediate to visible. I'll also rewrite the summary comment in terms of hiding and showing. Logic stays exactly as it is. Only identifiers and documentation change, so there's nothing new to test for edge cases.

Every call site has to follow the rename: the two wrappers, the internal call inside Show, and the ScrollRulesTests. Those tests call the open function directly and check the fitted view geometry for a window fully inside the monitor and for windows extending past its right and left edges. Those assertions should pass unchanged under the new name. I'll also search the project for any other references I might miss.